When the class finder is built with active groups included, a hidden group that already knows the class ends up in its group list twice. The finder should list each matching group only once, so that anything walking the groups does not visit the same one twice. A regression test in the runtime tests should pin this down.

In the finder's constructor, matchingGroups is built in two passes. The first pass adds every group whose IsKnownClass accepts AClass. When AIncludeActiveGroups is set, the second pass walks ClassRegistry.entries and adds every group that is Hidden, with no check on what the list already holds. A hidden group that also knows the class is therefore added twice, and the existing comment even says so. The test's own comment describes the root group as knowing every MarshalByRefObject and being active until a current class is set. With MemoryStream that group passes both checks, so the list probably holds it twice today.

The smallest fix is to guard the hidden-group pass with matchingGroups.IndexOf(G) == -1 and reword the comment to match. That keeps the order: known groups first, then the remaining active ones. Deduplicating afterwards, or skipping hidden groups in the first pass, would change either the work done or the order. The test creates a finder for MemoryStream with active groups included, reads the private matchingGroups field through reflection, and asserts it holds exactly one group. The class summary also gains a mention of the class finder's groups.